The SkyTrak shot conversion no longer builds against the flat-impact landing data type, whose constructor parameters now have new names. It should compile again and still carry over the same values, so SkyTrak shots keep producing correct landing data.

The conversion on ShotParamsTypeExtensionMethods builds a LandingDataFlatImpact with named arguments. It passes the success flag, the flight time, carry and side from speedFlightParams, the horizontal angle only when horizontalAngleConfidence is above zero, a null vertical angle, and total speed only when totalSpeedConfidence is above zero. Those argument names are WasCalculationSuccessful, FlightTime, Carry, OffLine, LaunchHorizontalAngle, LaunchVerticalAngle and BallSpeed. They probably no longer match the constructor, which now appears to take valid, time, forwardDistance, sideDistance, horizontalAngle, verticalAngle and speed. I want to rename only the argument names and keep every value expression as it is.

I could switch to positional arguments so a rename can't break this call again. I'd rather keep the names, though. With seven parameters, several of them nullable doubles, named arguments guard against silently swapping values if the parameter order ever shifts. The mapping itself stays the same: carry goes to forwardDistance, side goes to sideDistance, and a zero confidence still leaves the angle or speed null.

Any other code that constructs LandingDataFlatImpact with the old names still needs a look. The SkyTrak conversion tests cover launch data, for example confidence 0 leaving angles null. A landing-data test should pin down that carry 180 and side -4 land in forwardDistance and sideDistance, and that speed and horizontal angle go null when confidence is zero.